The fight-commit packet builders, such as the level-tower commit, name protocol types like FightCheck.data and C_CommitLevelTowerFight.data without a namespace. That stops compiling or resolving cleanly now that the protobuf-generated types live in separate core and ixvetec namespaces. The builders should refer to these types unambiguously and still send the same messages.

Make in make_C0584_CommitLevelTowerFight takes a List<FightCheck.data> and builds a C_CommitLevelTowerFight.data. It then serializes it with ProtoBuf.Serializer.Serialize<C_CommitLevelTowerFight.data>. All of these names are unqualified. The debug string already calls the message "ixvetec.C_CommitLevelTowerFight.data", so the client messages probably belong in ixvetec and shared types like FightCheck in core. A bare name either fails to resolve or could bind to a same-named type elsewhere. I could add using directives at the top of each builder. But a using for both namespaces risks ambiguity if core and ixvetec share a type name. Fully qualifying each reference, as core.FightCheck.data and ixvetec.C_CommitLevelTowerFight.data, is explicit and matches the debug string.

The same edit has to go into every sibling builder: trial, elem-level, equip-level, arena review, balance, low glory arena, and search level. Some of these also reference core.ProtoEnum.FightResult, core.FightReviewInfo.data or core.SearchLevelInfo.mobInfo. Callers that build the check lists probably need the same qualification and still need a look. The wire format, Subcode 132 and field assignments stay the same. A test should serialize a sample message and confirm the bytes are unchanged.